The Compl_LeyFiscal setting in the [Complementos] INI section is read by splitting on a single "|". The other two settings in that section split on "||", and so does the "Compl_LeyFiscal||1.0…" form that turns the complement on. Leyendas fiscales should accept that same "||"-delimited format, so one INI line both enables the complement and fills the legend correctly.

The leyendas fiscales reader in modCFD takes the Compl_LeyFiscal value from the Complementos section and splits it on a single "|". It takes the version from index 1, skips index 2, and fills the legend from indexes 3 to 5. The other two settings there split on "||". The value that actually enables the complement begins "Compl_LeyFiscal||1.0", and a single-pipe split of that puts empty strings between the pieces. The indexes then land on the wrong fields. The fix is to split on "||" with the same indexes, so index 0 is the "Compl_LeyFiscal" prefix and the positions still line up. I also rewrite the comment beside the split to describe the new delimiter.

The LeyendasFiscales test builds its INI with the old single-pipe string. It needs to change to "Compl_LeyFiscal=Compl_LeyFiscal||1.0||1||Artículo 1||Ley del ISR||Texto de la leyenda". It should still assert version "1.0" and textoLeyenda "Texto de la leyenda", which confirms the index mapping survives. Any existing INI files using the single-pipe form probably need a look.